GameManager.Awake reads the selected car through two throwaway locals with unclear names (thecar, theintcar) before activating it. The same pattern shows up in other menus. I want this startup code tidied so it is easier to read, with car selection behaving exactly as it does now.

Right now Awake reads "SelectedCar" from PlayerPrefs as a string, defaulting to "1". It parses that into a second local and uses the result minus one to index CarsToDisplay, both to activate that car and to set ActiveCar. The string local serves no purpose, and the name theintcar says nothing about what the value means. I'll fold the read and the parse into one well-named integer, carNumber, and keep the two uses of carNumber - 1. Storing the index once would mean a second rename, and the one-based number reads closer to what is saved.

Behaviour must stay identical. A non-numeric saved value still throws in int.Parse, and a value of zero or one beyond the array still goes out of range. Hardening that would be a separate change, and I probably should check how the store writes this key first. The camera and pause setup after it stays as is. A test should confirm that saved values "1" and "2" activate the first and second cars and that ActiveCar matches.